Listing the notes attached to a plant object does not work. Passing a company, server, workshop, personal group or machine to the notes lookup (GetListeNotesObj) does not return that object's notes, and it likely fails outright. It should return exactly the notes linked to the given object. For example, machine M01 should list its own note "Graissage M01" and not a note that belongs to M02, and a server with no notes should give an empty list. Without this, notes cannot be shown for any object in the plant.

The notes lookup switches on GetTypeOfDBObj(obj). Each branch then casts obj to the matching entity type, such as T_Entreprise, T_Serveur, T_Atelier, T_GroupePerso or T_Machine, with `as`. It loads every note whose navigation property for that kind is not null and filters in memory on `ID == entity.ID`. The callers, though, probably pass the wrapper objects: MainEntreprise, MainServeur, MainAtelier, MainGroupePerso and MainMachine. That fits what the new test hands in through plant.Machine("M01") and plant.Server. If so, `as` yields null and reading `.ID` throws, so the lookup never works for these objects. I still need to check that GetTypeOfDBObj classifies the wrapper types and not the entities, because that decides which cast is right.

The fix is to cast to the wrapper in each branch and take its key: EntrepriseID, ServeurID, AtelierID, GroupePersoID or MachineID. I read that key into a local int once, before the query, and compare note.T_X.ID against that int. Capturing a plain int keeps the comparison free of the wrapper object. I could instead map each wrapper back to its entity and keep comparing entities, but only the ID is needed, so that extra lookup adds nothing. The two-step shape stays as it is: load the non-null notes with Include, then filter in memory. The null check on the navigation property still guards the `.ID` access.

One edge case: if some caller still passes a raw T_* entity and GetTypeOfDBObj accepts it, the new cast would return null in the same way. I should search the callers for that. An object with no notes should give an empty list, not an error. The test should pin three things. Machine M01's notes include "Graissage M01". They do not include "Ancienne note M02", which shows the filter is on the right ID and not just on "has a machine". And the server, which has no notes of its own, gives an empty list.